Reading battle plans back after a relog breaks on a bad squad entry. A squad whose hero name matches no unit but still has a level makes the reader throw. A squad with no "data" is kept half-filled, and its fallback index may clash with a squad read earlier. Such a squad should simply be left out, while the rest of the plan (for example, a moved banner's destination) is restored. The battle test should cover this case.

The relog test in BattleTests currently strips only the "bonus" entry from each squad's data. It then reads `m_squads[0]`, so it shows that a bonus-less squad still loads but says nothing about malformed squads. In the parser, a hero name that matches no unit leaves `hero` null. The level branch then indexes `m_heroLevels` with that null key, which throws. The result of ParseSquadData is also ignored, so a squad with no "data" is returned with whatever was set, under a fallback index. The parser side now guards the level on a non-null hero and drops any squad whose data fails to parse. The test has to pin both of those down at once.

In the relog hook I will stay with the battle plans that already have squads. I keep the bonus stripping for each existing squad, then append one extra squad. It has an empty units array, the hero "unit.nobody.name", level 3, and no "data". Without the null-hero guard this squad would throw while its composition is read. Without the data check it would survive as a second squad. Using `Assert.Single` on `plan.m_squads` catches either regression and still checks the destination of the real squad. An empty units array probably passes ParseSquadComposition, but that needs a look. The relog path probably goes through ParseMethods rather than ParserArmy, though both get the same fix. The empty-squads army case is checked separately in ArmyTests.